Selecting a parameter group in the settings tree shows no parameters. The group is resolved, but its settings view is never built. A stale group from an earlier selection can also remain. The view also crashes when the project has no input model, and again when the element tree is empty. Selection should show the right group's settings and never throw.

When a selected element resolves to a ParameterGroup, the handler stores it in Parameters and returns early. It never assigns SelectedElementViewModel, so the panel keeps whatever it showed before. There is a second gap. When the element is not a parameter group, the branch leaves Parameters untouched, so the early-return check can act on the previous group. I need an explicit else that clears Parameters, and a SettingsWindowParameterViewModel built from Parameters and SelectedElement.Guid before the return. The sibling view model has the same shape and needs the same fix. I'm not introducing a shared helper for two sites.

There are two crash paths as well. ActiveProject?.InputModel.CheckZones dereferences InputModel without a null check, so I'll add ?. there too. The existing ListZones != null guard already covers the null result. ElementsTree.First() throws on an empty tree, so it becomes FirstOrDefault, and SelectedElement may then be null. Whatever reacts to SelectedElement changing probably needs a null check, and I still need to confirm that. Tests should cover three cases. A group selection must produce a parameter view with the right Guid. Selecting a non-group after a group must fall back to the empty view. A null input model and an empty tree must not throw.